The GATT projection classes, GattClientNotificationResult among them, cannot yet be built from a native object reference. When marshaling receives a native GattClientNotificationResult there is no wrapper to create, and the class has no backing reference or lazily created interface views. It also lacks an inequality operator to pair with equality. I want these sealed classes to wrap native objects the same way, build their interface views only when first used, and support both == and != comparisons.

The class already has a getter documented as taking the pointer from _inner when it is set and from NativeObject otherwise. Nothing populates _inner, though, and there is no constructor that accepts an IObjectReference, so a native instance coming through marshaling has no path into the wrapper. My plan is to add _inner, a Lazy for the default IGattClientNotificationResult view, and a dictionary of lazies keyed by Type for secondary interfaces, which here is only IGattClientNotificationResult2. The internal constructor QIs objRef to the default interface's IID, computed through GuidGenerator.GetIID on the helper type. It keeps that result and defers building the views to MakeIGattClientNotificationResult and MakeIGattClientNotificationResult2, which probably need to exist or be checked elsewhere in the class. I am choosing lazies over eager creation so that wrapping stays cheap and an interface the object may not implement is queried only when someone actually asks for it.

I am adding operator != defined as the negation of ==, which I assume is already declared, and that needs checking. Because the class is sealed, IsOverridableInterface can simply return false. The same shape goes into GattDescriptor, GattSession, GattCharacteristic and GattDeviceService, each with its own secondary interfaces, IDisposable included where relevant. Tests should cover wrapping a native object and getting the same pointer back, != being the inverse of == (including when either side is null), and a secondary interface being created only when it is first cast to.